The daily challenge tests in DailyTests pass or fail depending on the hour of the machine running them. A day opens at its reset time of 1:00 local clock, so "a day later" can land before that reset. The tests should give the same result at any hour and in any time zone.

Right now DailyTests builds a player and a screen writer and cleans up the engine host and data folder in Dispose. It relies on whatever local time zone the machine has. The daily challenge opens at 1:00 on the device's clock. So when a test advances "a day later", the result can fall on either side of that reset, depending on the host's hour. Near midnight local, a day later may still be before the next reset. That is the flakiness.

Mocking the clock would be cleaner, but I'd rather not touch the engine for this. Instead, in a constructor I set TZ to a fixed Etc/GMT offset so the local clock reads about noon. The offset is 12 minus the current UTC hour. Etc/GMT signs are inverted, so a positive offset gives "Etc/GMT-n". Zero uses plain "Etc/GMT". Offsets run from -11 to +12, all valid zones. I call TimeZoneInfo.ClearCachedData so the change takes effect. In Dispose I restore the saved TZ and clear the cache again. A test should confirm that day-later progression works whatever the real hour is.